This level's build code keeps its own private helper for making static ground colliders: a box on the ground layer, sized and centred from two corner points. Other level builders need exactly the same thing, so the same small piece of setup gets copied from file to file and can drift apart. Static ground boxes should come from one shared place for all levels, with this level producing the same floor and arena exit wall it does today.

Right now `Solid` adds a `BoxCollider2D` through `Make.Add`, sets its layer to `LevelScenes.GroundLayer`, makes its size `max - min`, and puts it at the midpoint of the two corners. This file calls it twice. Once is in `Build` for "Ground 3", spanning (40, -2) to (160, 0). The other is for the "ArenaExit" wall, which is passed in `legs.objectsToDisableOnComplete` so that it disappears when the legs fight ends. I want both calls to go through a shared `LevelScenes.Box` that takes the layer as a parameter. Taking the layer this way lets the same helper build boxes on other layers for other levels. The other option is to keep a local wrapper that passes `GroundLayer` for you, but that just brings back the duplication in a thinner form, so I'll pass `LevelScenes.GroundLayer` openly at each call and delete `Solid`.

The shared helper has to keep the same behaviour: it returns the `BoxCollider2D` (the arena exit uses `.gameObject`), it names the GameObject, and it keeps the centre-and-size math. Any other level builders with their own copy should probably move over too, and I still need to check those. A test should build this level and confirm that "Ground 3" and "ArenaExit" are on the ground layer. It should check that their sizes and positions match the old corner math, and that the exit object is still in the disable-on-complete list.